The managed bindings for the device collector's collectors cannot be created from C#. `LocalCollector` exposes only the protected handle-wrapping constructor. Its constructor method ID field is declared, but nothing ever assigns it. Several collector task classes have the same gap. App code therefore has no way to build a `LocalCollector` from an Activity and a `DataCollection`, the way the Java API allows. Managed subclasses of it cannot be created either. I want a public constructor that matches the Java `(Activity, DataCollection)` constructor and works for both direct use and subclassing.

At present `LocalCollector` has only the protected `(IntPtr, JniHandleOwnership)` constructor. That constructor is meant for the runtime to wrap an existing Java object. The static `id_ctor_Landroid_app_Activity_Lcom_devicecollector_DataCollection_` is declared but never read or written, so the binding never reaches the Java `<init>(Landroid/app/Activity;Lcom/devicecollector/DataCollection;)V`. The fix is to add a public constructor registered against that JNI signature. It takes a `global::Android.App.Activity` and a `DataCollection`. I am doing the same for `UserCookieCollectorTask`, `LocationCollectorTask` and `WebCollectorTask`, which use the four-argument listener/collection/long signature.

The constructor chains to the base with `IntPtr.Zero` and `DoNotTransfer`. It returns early if `Handle` is already set, which covers the case where Java created the peer first. It then packs both arguments into a stackalloc'd `JValue` array. If `GetType()` is a managed subclass, it has to use the type-based `StartCreateInstance`/`FinishCreateInstance` overloads. Those let the runtime instantiate the generated Java subclass, so that overrides are dispatched. Otherwise it caches the method ID on first use via `JNIEnv.GetMethodID(class_ref, "<init>", …)` and creates the instance through `class_ref`. I keep both branches rather than only the `class_ref` path, because that path would silently lose managed overrides. `WebCollectorTask` as planned has only the `class_ref` path, and that probably deserves another look.

A test should construct a `LocalCollector` from an Activity and a `DataCollection` and check that `Handle` is non-zero. A second test should construct a trivial managed subclass and confirm it gets a non-zero handle through the type-based path.